In the Model class, the code that loads weapon, cloth and horse definitions from JSON, and the method that reads saved data from PlayerPrefs, store a value in a local variable only to use it once on the next line. This adds noise to otherwise simple loading code. The wanted result is tidier code that behaves exactly as it does now.

Each of the three loaders (weapons, cloth, horses) returns early when its asset is missing. Otherwise it copies the asset's text into a local string (wsJsonString, csJsonString, hsJsonString) and passes that string straight to JsonMapper.ToObject. The save-data reader does the same kind of thing: it splits PlayerPrefs.GetString("Data") on commas into a local array datas and returns it. None of these locals is used again, so they only add lines. I'll pass wJsonAsset.text, cJsonAsset.text and hJsonAsset.text directly into JsonMapper.ToObject, and return the Split result directly.

The order of evaluation stays the same, and the early-return guards are untouched, so behaviour is unchanged. That includes the edge case the comment calls out: when no save exists, GetString returns an empty string, and splitting it yields one empty element. Inlining is enough here; a shared helper for the three loaders would go further than this cleanup needs. A test would only need to confirm that the three definition arrays are filled as before and that reading with no save still returns a single empty element.